The offline save route only knows documents: every record the device sends is read as a document, whatever its type. Field representatives also send visits, day start and day end records, note-board texts for a customer, and new customer cards through the same route, and these never reach the tables that read them. Each of these kinds should be written where it is read, in the same transaction. The record should come back marked as transferred, and resending it should not create duplicates. A new customer whose code is empty or already in use should be refused with a clear message.

Today `Kaydet` in the SQL document-writing repository ignores `kayit.Tipi`. It passes the record's bytes to `Evrak.ReadFromByteArray`, gives a numberless document the series' next number and writes it with `EvrakData.EvrakKaydet`. A visit, a day start, a note-board text or a new customer card sent through `SaveOfflineEvrakV3` is parsed as a document. At best that fails, and at worst it writes nonsense. The cause is plain: there is one path and no dispatch on the record's kind.

I'll put a switch on `kayit?.Tipi` at the top of `Kaydet` and leave the document path unchanged after it. A null record or the `Evrak` type falls through as before. Visits go to `CariZiyaretData.Kaydet` after `Ziyaret.ReadFromByteArray`. Both `GunAcilisi` and `GunKapanisi` go to a new `GunBaslaBitirData.Kaydet` after `GuneBaslaBitir.ReadFromByteArray`. That class writes to a table of the program's own, creates the table when it is missing, and skips a row whose fields all match. So a resent day record does not double. I'd rather reuse the writers that sit beside the readers than write ad hoc SQL here, so the stored shape is whatever those readers expect. All of these kinds return the same result: success, with a copy of the record's number, type, new-record flag and bytes, in state `Aktarildi`. A small helper `Yazildi` builds it.

The note-board record has no class of its own. Its bytes are an int version, the customer code and the text, read in that order with a `BinaryReader`. The note belongs to the customer card's mye_TextData row, which `MyeTextData.UpdateMyeTextData` writes, keyed by table number and Guid. So I first read `cari_fileid` and `cari_Guid` from CARI_HESAPLAR by `cari_kod` on the same transaction. If no customer matches, I answer failure with "Cari bulunamadı: " and the code. If the update returns false, I answer "Yaz-boz tahtası yazılamadı.". In both cases the record goes back unchanged, so it stays pending. Because this is an update, resending the same text just replaces the note.

For a new customer I read a `Cari` and refuse when `cari_kod` is blank ("Cari kodu boş."). I also refuse when `AdayCariData.KodKullanimda` says the code exists, with its `KodKullanimdaHatasi` text; the test expects it to start with "Bu kod kullanımda". Otherwise the card is opened with `CariAktarSqlRepository.KartAc`, the same way the customer-transfer repository opens one, so both routes produce identical cards. `KartAc` takes `cari_vdaire_no` as its last argument. Probably that is the tax number it checks or stores, but I still need to look at its signature to be sure that is the right value to pass.

The edge cases I care about are resends. The day table's NOT EXISTS guard covers day records. The note update is idempotent. A resent visit should update its row rather than insert a second one. I expect `CariZiyaretData.Kaydet` keys on the visit's identity, but that needs a look. A resent new customer is refused as "in use", and the device has to tolerate that answer.

The test helper in the test server also has to send any `OfflineEvrakV2` and decode the returned record, not only a document. The integration test should drive the device services through the route. It should send a visit, then send it again with a changed address number, then send a second visit. It should send a day start twice and a day end once, the note-board text twice, and one new customer. Every answer must be successful and `Aktarildi`. The counts must show each record landed once: two completed visits for T1, not three. A second new customer with the existing code C1 must fail with the in-use message.